The SI static unit definitions are hard to read and maintain. Every derived unit such as rpm, psf, mph, kN·m or kWh is built through Prelude helpers with opaque hash-like names, so you cannot tell at a glance whether a rate divides or a moment multiplies. The base units are also read from a different source than the new CGS static system uses. I want the SI definitions to read from the same unit library as CGS, with derived units built through clearly named multiply and divide helpers. All resulting values must stay exactly as they are today.

Right now this class points its `Units` alias at `McdStaticUnitSystem.values`. It fills each `mc_*` field by wrapping a unit value in `Run.srv`. Prefixed units wrap a base unit, for example `Units.kilo(Units.meter)`. Compound units go through one of two Prelude helpers whose names are unclear hashes. One of them takes a numerator and a denominator: revolution over minute, pound_force over square foot, gallon over minute. The other forms products: kilo newton times meter, watt times hour, and the literal `2000d` times pound_force for `mc_tonf`. The comments in the file only say which lines share a helper, not what each helper does.

There are two needs. The CGS static system is being written with its units taken from `QuameRia.values` and built through Prelude. If SI keeps reading from a different source, the two siblings could drift apart. Beyond that, the opaque helper names make every compound line need a comment. The consumer class `McdUnitSystemSI` is also moving from opaque field references to readable ones such as `kNmm`, `kNcm`, `kNm` and probably `rydberg`. So the static side should read plainly too.

My plan is to repoint the `Units` alias at `QuameRia.values` and switch every compound line to the readable Prelude names: the divide helper for rates and the multiply helper for moments and energies. I'm deliberately keeping the helper calls. I could write the arithmetic inline, but the Units members are handed around as objects and passed straight into `Run.srv`. The helpers probably handle that boxing, and bypassing them could change how values are produced. Keeping the call shape also keeps the argument order identical. That matters for division: numerator first, so `mph` is mile over hour and `psf` is pound_force over square foot. For the products the order doesn't change the value, but I'll leave it as it is anyway.

The main risk is membership. `QuameRia.values` has to provide every member this file touches. That includes the plain units (`tonne`, `pound_force`, `gallon_uk`, `fluid_ounce`, `oersted`, `rankine` and so on) and also the prefix and power wrappers `pico`, `nano`, `milli`, `centi`, `kilo`, `mega`, `giga`, `tera`, `square` and `cubic`. The project has to be built against it to confirm that. I also want to check that each of those units has the same numeric value in the engine's base units as it did in the old source. A swapped definition, say for `g` versus `gram`, or for `ton` versus `tonne`, would silently shift every field derived from it. Duplicated fields such as `mc_lb` and `mc_lbm` both come from `Units.pound`, so they move together, which is fine.

Beyond this file, the readable Prelude names have to exist in Prelude with the same semantics as the hashed ones. The consumers in `McdUnitSystemSI` and `McdUnitSystemCGS` need to reference the renamed static fields. Any other file that still uses the old helper names or the old `Units` source needs a look so nothing is left half-migrated.

A test should pin down numbers rather than names. It should check that `mc_rpm`, `mc_psf`, `mc_mph`, `mc_gpm`, `mc_tonf`, `kNm`, `Nmm`, `kWh`, `ftLbf` and `acreFt` equal what the old definitions produced. It should also check that the `McdUnitSystemSI` energy units built from `kNmm`, `kNcm` and `kNm` keep their dimension strings and values. A division check where numerator and denominator differ, such as `mc_psf` against pound_force divided by square foot, would catch any reversed arguments.